Some local names in the message-dispatch code say nothing about their purpose. The parameter `flag` actually carries the message name, and `workList2` is the copy of the subscriber list that gets iterated. Rename them so readers see what the send loop does without having to trace it. Behaviour must stay the same.

In `Send`, the `flag` parameter is the message identifier that is passed straight to `OnMvpMsgreceived`. `workList2` is a new list filled from `workList[subscriberLevel].ToArray()` and then iterated. The comment above it already calls it a snapshot. It exists so that a handler can subscribe or unsubscribe during delivery without breaking the loop. The name `workList2` hides that, and it is easy to confuse with `workList`. I'll rename them to `message` and `snapshot`. I won't drop the copy and iterate `workList` directly, because the copy is the point.

`Send` is private, so the parameter rename should not affect outside callers. Any callers inside this class pass the argument by position, so they probably need no edit, but I still need to check them for named arguments. Nothing else changes: the null and key checks, the skipping of null presenters, and the synchronous delivery, where an exception in one handler stops the rest. Existing tests should pass unchanged, especially one where a handler unsubscribes itself mid-delivery. Sibling files get the same kind of cleanup, such as `key` becoming `handler` and `chekName` becoming `checkName`.